The read-receipt call in the profile module still builds its URL from the generic `BaseEndpoint.Service` base. The endpoints are being regrouped by purpose, and approval actions like setting a read receipt should resolve against the approval base. Otherwise receipts go to the wrong server or are lost when bases are configured separately.

The method that sends the read receipt asks `_urlProvider.GetAsync` for `BaseEndpoint.Service` with the path `model.DbFilePath + "/aSetReadReceipt"` plus the query parameters. It then does a GET, calls `EnsureSuccessStatusCode`, and parses a small anonymous `{ success, msg }` shape. The sibling call that updates the info document (`aUpdateInfoDoc`) is moving from `BaseEndpoint.Api` to `BaseEndpoint.ApproveBase`. Both are per-database actions under `DbFilePath`, so they should share one base. Keeping `Service` here would leave two "a…" approval actions resolving against different roots.

The fix is only the enum member passed to the provider. The path, the query and the response handling stay as they are. I should check that `ApproveBase` is actually configured in every environment. I also need to confirm whether `Service` still has callers once the enum is consolidated, or whether it can go. A test should assert that the URL requested for a read receipt is built from the `ApproveBase` value with the `DbFilePath/aSetReadReceipt` path and the same query string.